The routine in AccessDB that adds a column maps each column kind from the program's ColType enum to a DAO type. Inside it, the name ColType is not reliably read as that enum. The mapping has to name the enum unambiguously, so the code builds and every column kind (text, currency, date, GUID, integer, long, memo, yes/no) gets the right DAO type when the database structure is created or updated.

Inside this method I declare a local `colType As DAO.DataTypeEnum`, and the `Select Case vcolType` arms then write `ColType.Text`, `ColType.Currency` and so on. VB is case-insensitive, so the local variable shadows the enum type of the same name. `ColType.Text` is then read as member access on a DAO.DataTypeEnum instance, not as the program's own enum member. DAO's enum has members like dbText, not Text, so these arms do not resolve to the program's ColType values. The typed DataSets and test classes being added alongside build a test database through the program's own structure update, so this column-creation path probably needs to compile cleanly and run correctly under that harness.

I could rename the local variable, but it is probably used further down the method when the field is created, so that means touching more lines. Qualifying each arm with the root namespace as `EVNEFEN.ColType.X` fixes only the ambiguous references. The mapping itself stays the same, and so does the Boolean arm's forcing of `Required = True`, which keeps its comment. The meaning of the name EVNEFEN is unclear, but it is the qualifier I need for the project's own enum. A test should add one column of each ColType and check that the resulting DAO field type matches, and that a yes/no column comes out required.